The door-transition code in Player moves the player with transform.Translate and passes a bare 0 as the second argument. That hides the intent: a reader cannot tell which space the push uses, or whether the player's rotation could change it. Make it explicit that the push into the next room is along world axes.

In the trigger handler, each door tag (DoorR, DoorL, DoorT, DoorB) moves the player 4 units sideways or 7 vertically with transform.Translate(direction * n, 0). The camera then moves 25 or 14 units, and the WaitAtRoom coroutine starts. The literal 0 only compiles because C# lets a constant zero convert to any enum, so it binds to the Space overload. As far as I know, Space.World is the zero member, so the current behaviour is probably already world-space. The problem is that the call reads like a typo or a stray float argument. Someone could easily "fix" it to Space.Self and break door transitions whenever the player is rotated or flipped.

I'll replace the 0 with Space.World in all four branches. Behaviour should stay the same, and the intent becomes obvious. The distances, the camera calls and the coroutine stay as they are. The camera Translate calls still use the default self space. That is fine only while the camera is unrotated, which is worth a look but not part of this change. A test should rotate the player and check that each door still shifts the player by exactly the stated world-axis offset.